The buildup test `BuildupLevelsFromMaterialsAndIsRefusedWithoutMoney` never checks that a unit inside a platoon is rejected as material. A regression that let the platoon's leader be consumed would go unnoticed. The test should cover this case too.

Today the test opens the buildup menu and clicks Icon_3 as the base unit. It then clicks Icon_4 as material, which costs 100 funds for its 500 exp. Last it tries unit 2, which is out of its platoon. That costs 100 per base level, more than the 50 funds left, so the button is refused. Unit 1 is in the platoon, but the test never touches it. So nothing pins down that clicking a platoon member does not add it as material.

The simplest fix is one more click on Icon_1 between the base and unit 4, with a comment saying the leader is no material. The later steps should then still hold. If unit 1 were wrongly taken, the level, the funds left and the refusal would probably all shift, so the existing checks catch it without any new assertions. I'll also update the test's header comment to say unit 1 is not taken.